A LIKE prefix search such as B LIKE 'p%' on a column with a descending index that spans several pages misses rows. The query should return every matching row, as it does without the index, because silently dropped results make the index unreliable.

When the navigator descends the index for a partial (prefix) search, it treats leaf and inner pages differently. Leaf pages (PageType > 1) get SearchPartial with PartialLength and UsePartialCollation. Inner pages get a partial length of 0 with partial collation off, so they compare the full search value. On an ascending column that happens to land in the right place. On a descending column, though, the full value "p" sorts after every key it prefixes ("pear0", "pear99"…). The inner-page search therefore picks a child past the matching run, and rows that belong to earlier pages are skipped.

The fix is to pass PartialLength and UsePartialCollation on every level, so inner pages compare only the prefix, the same way leaf pages do. Keeping the leaf/inner split and special-casing descending order would add a branch for no gain. The prefix compare should still be correct for ascending indexes, but that needs checking. The test should build a descending index with enough rows to need inner pages and assert that LIKE 'p%' returns all 100 matches.